The user settings dialog has several faults that show up together. If saving the profile throws, the completed handler still runs as if the save worked: it clears the first-time setup error and moves on, and the user gets no failure message. After profiles finish loading, the loading spinner stays on screen and the instructions never appear. Opening a second dialog in the same process can go wrong because the "already closing" state is shared between instances. The dialog can also crash when no refresh migration data is available, or when the store list bound to the combo box is not the list being indexed. The dialog should report save failures, let the user retry, and survive these cases.

Today `_bgWorker_RunWorkerCompleted` ignores `e.Error`. Its own doc comment says the first-time setup error is marked as fixed even when the save threw. So an exception inside the save worker goes unlogged, and when `App.state` is `NotReady` the pending preparing error is cleared anyway. The user sees nothing wrong. The fix is an early return at the top of the handler when `e.Error` is not null. It logs the exception at `TraceEventType.Error`, puts `CommonResources.UserSettings_FailureGeneric` into `failure`, shows that text, hides `success` and `SavingSpinner`, and re-enables `SaveButton` and `CancelButton` so the user can retry. I am choosing to bail out early rather than wrap only the `NotReady` branch, because nothing later in the handler should run after a failed save, and that includes setting DialogResult. I need to confirm that the resource key exists. The doc comment also has to change to say the error is cleared only on success.

`dialogClosed` is static, so once any dialog instance closes, every later instance in the process thinks it is already closing. The save-completed handler would then skip setting DialogResult on a window that is perfectly live. The flag describes the state of one window, so it should be an instance field, and its comment should say so. A static flag only made sense if there was never more than one dialog per process, and that is not something I can rely on.

In `_bgWorkerLoadProfiles_RunWorkerCompleted` the handler resets the cursor but does nothing to the UI. I will collapse `LoadingProfilesSpinner` and show `SettingsInstruction` unconditionally at the top, before the success or error branch. Both outcomes need the spinner gone, and this way neither branch has to repeat it. Whatever sets those controls when loading starts probably needs a quick look to make sure they mirror each other.

Two crash paths need guards. `RefreshMigrationData` from `App` may be null, and the code dereferences `MigrationSettings` on it directly, so I will add a null check at the front of that condition. If it is null, username and aliases keep their defaults. The verbose log line indexes `profileSelection.stores` with `storeSelectedIndex` and assumes that list is what `StoreInput` is bound to. If another source is bound, the index can run out of range. I will use `ReferenceEquals` on `StoreInput.ItemsSource`, log the indexed store only when the two match and log an empty string otherwise, and update the comment to match. A plain bounds check would still log the wrong store when the lists differ, so checking that they are the same list is better.

Tests should check these outcomes:
- A failed save leaves the `NotReady` error pending, shows the generic failure text, and re-enables both buttons.
- A successful save still clears the error.
- A second dialog instance can set DialogResult after a first one has closed.
- After loading finishes, with success or error, the spinner is collapsed and the instruction is visible.
- The migration-data path runs without throwing when the data is null.
- The store log line does not throw when `ItemsSource` is a different list.